The system variable getters use meaningless local names like `num`, `str` and `flag`. This makes it hard to see what each accessor returns, for example the auto service charge total. Rename these locals to say what they hold, and leave behaviour exactly as it is.

This getter starts a decimal at zero. If there is a check session with a guest check, it takes the check's AutoServiceChargeTtl. If the current event args are an OpsTmedEventArgs with non-null PmsTotals, it then overrides that with PmsTotals.AutoServiceCharge. The result is wrapped in a value_type. The local holding all of this is called `num`, which says nothing about the value. Across the system variable classes, `num`, `str` and `flag` appear everywhere, so a reader has to rebuild the meaning from each assignment.

I am only renaming the local to `autoSvcTotal`. The null checks, the order of precedence (event totals beat the check's value) and the zero default all stay the same. I'm not tempted to restructure, say by collapsing into a ternary, because a pure rename keeps the review trivial. The other getters get the same treatment with names like `cashDrawer`, `bitSet`, `payment` and `langId`. Existing tests for these accessors should pass unchanged. There is nothing new to pin down beyond the current precedence and zero-default behaviour.